Loading settings into a config object currently overwrites every non-bool public field with whatever the configuration returns, even when the file has no entry for that field. Missing keys should leave the field's declared default untouched, so new settings keep sensible values on existing installs and on first run.

Right now the loader walks the public fields of `this.type`. Bool fields get false when `GetConfiguration` returns an empty value, and are parsed otherwise. Every other field is assigned `GetConfiguration(info.Name)` unconditionally. When a key isn't in the file, that assignment overwrites the field initializer with whatever comes back, probably an empty string. This also means the first-run file is written out with empty strings rather than the defaults the class declares.

The fix is to assign a non-bool field only when an `add` element with a matching `key` exists. I'll check that with `xNode.SelectSingleNode` on an XPath built from the field name. I'm not using an empty return value as the signal, because an explicitly empty value in the file should still win over the default. Bool handling stays as it is for now. I'll also update both comments to say that missing keys keep field defaults.

A test should cover three cases: a string field with an initializer and no key keeps its default, a present key with an empty value yields an empty string, and a first-run file contains the defaults.